The shake code computes its easing input and random offsets with awkward casts like (float)1 and (float)-1, which makes the arithmetic hard to read. I want it expressed plainly, with shake behaviour exactly as it is now, matching similar cast cleanups elsewhere in the controllers.

Right now the shake step takes one shake off currentShakesCount and resets shakePosition to originalPosition. It then evaluates shakeEasing at 1 minus (float)1 times currentShakesCount over shakesCount, and adds a random offset on x and y between (float)-1 times shakeDelta times eval and shakeDelta times eval. The (float)1 is only there so the division is done in floating point instead of as an integer division. A 1f literal does the same job, and multiplication and division run left to right, so the quotient is still a float. The (float)-1 multiplier on shakeDelta.x and shakeDelta.y is just a negation of a value that is already a float, so unary minus gives the same number.

I'm keeping the 1f multiplier rather than dropping it, because dropping it could turn this into integer division if both counts are ints. Behaviour should not change. A test that checks the eval and the offset ranges at a few shake counts would lock that in.